The bare name `Avatar` inside namespace `Match` no longer resolves cleanly to the avatar class, which breaks the build or risks binding to the wrong type. The user avatar property, its creation, and the avatar library's save path should all refer to the avatar class unambiguously so the project compiles and behaves as before.

Today the user avatar code uses the bare name `Avatar` for the backing field `userAvatar`, for the `UserAvatar` property type, and for the two `new Avatar(this, library)` calls. The second call rebuilds the avatar after the Honorary frame is applied and saved. The library's `Save` parameter and the scene element's `new Avatar(avatarData)` / `new Avatar(data)` calls also use the bare name. Probably something else called `Avatar` now lives in or is visible from `Match`, so the short name is ambiguous or resolves to the wrong thing. I could add a `using` alias, but an alias per file hides which type is meant. Writing `Avatars.Avatar` at each use is explicit and consistent across files.

This is a rename at the type-reference level only. The lazy initialisation, the Honorary frame check, `library.Save(userAvatar, true)` and `AvatarsProgress.HasHonoraryFrameBeenApplied` keep their logic. Any other file still using the bare `Avatar` for this class needs the same qualification, so I'll search the project for it. The main check is that the project compiles. A test could confirm that `UserAvatar` still returns a cached instance and that the Honorary frame path still saves and rebuilds it.